The calculator's source has naming that is misleading or sloppy. A region label misspells the method it wraps ("IgnoreSpacEnter"), and another region names a method, "ShowErrorResult", that does not match the actual ShowResultError. A local operator array uses the member-field prefix m_ although it is a local. The mantissa value in the scientific-notation handling is called dbdbbefore, with a doubled prefix, and a parameter also carries the m_ prefix. I want these names cleaned up so they read correctly and follow the file's conventions, with no change in behaviour.

The file mostly follows a Hungarian-style convention: str for strings, db for doubles, i for ints, e for enums, and m_ for members. A few spots break it. In the operator-counting routine, the local array of '+', '-', '*', '/', '%', '^' is named m_chars, which suggests a class field when it is only a local used to split strInput. In the exponent-expansion code, dbdbbefore holds the value parsed from the last piece of strdb, the part before the E, but its doubled prefix is confusing. ShowResultError takes m_eResult as a parameter, which again looks like a field. Two #region labels are off too: one says IgnoreSpacEnter, and the other says "ShowErrorResult(string )", which has both the name and the parameter type wrong.

I rename them by scope and meaning. The array becomes chOperators, the mantissa becomes dbBefore, and the parameter becomes eResult. I fix the region texts to match their method signatures exactly. I considered leaving the regions alone because they are only comments. But they show up in the editor outline, and a wrong name there sends readers looking for a method that does not exist.

Every use of each renamed identifier has to change with it. For chOperators that is the Split call. For dbBefore it is both Math.Pow branches and both arms of the strHead conditional, which call ToString(CultureInfo.InvariantCulture) on it. For eResult it is the switch. All of these are locals or parameters, so nothing outside their methods can refer to them. The one thing to check is whether any caller passes the ShowResultError argument by name, as m_eResult:. That would break compilation. C# callers usually pass positionally, but I'll search the project to be sure. I also need to make sure the new names don't clash with existing identifiers in the same scopes. chOperators might clash with ch0 nearby or with other ch-prefixed names, dbBefore with similar names in the exponent method, and eResult with the enum type eErrorResult or a field.

No behaviour should change, so existing tests are the right guard. A build confirms every reference was updated. Any tests on the expression validator, E-notation expansion (both the positive-exponent and negative-exponent paths) and result-error display should pass unchanged. If there is no coverage of the scientific-notation branch where dbResult's string still contains 'E', a small test there would confirm that strHead is still built from the renamed value.